GameEngine uses GAME_BACKGROUND_SPLASH_GAP, a constant named for a background splash, as the multiplier in tile scoring. The same constant also sets bomb scores, the lose-animation tail and the trapped-fruit move loop. These are separate game rules, and tuning the visual gap should not silently change them. Each should read as the literal value it stands for.

In the cube-destroy path, every non-power tile gets FruitScore = 100 + scoreFactor * GAME_BACKGROUND_SPLASH_GAP. Power tiles keep their own score. The constant's name says it is a background splash gap, so a reader cannot tell that it also scales points. If someone adjusts the splash layout, scores would shift with it. The other usages have the same problem: DestroyByBomb's score and floating text, the lose delay 12 * (row + gap), and the trapped-fruit loop's moves assignment. That loop only needs a value of four or more to end.

I'll write the number 10 directly at each site and fix the comments that name the constant. I won't add a new named constant for these. They are unrelated rules, and sharing one name would recreate the coupling. I assume the constant's value is 10, but I need to confirm that before replacing anything. I also need to check whether the constant has any remaining users. A test should pin a plain tile's FruitScore at 100 + 10 * scoreFactor and leave power tiles unchanged.